Doc comments across the codebase are full of references to internal tracking labels: ADR numbers, procedure sections, and finding or backlog codes such as F-07, CS-1, S10, S12, B-22 and LAN-n. Someone reading the code cannot resolve these labels. They also go stale as the documents behind them move on, and they clutter prose that otherwise explains itself. The comments should drop these references and keep their meaning, so each summary reads as a plain explanation of what the code does and why. Code behaviour must not change.

Inside ApplicationHost, the nested source classes carry doc comments that cite labels a reader has no way to follow. DataIntegrityChipSource says the flag reset "lives (F-07)" and its Severity array is "Most severe first (ADR 0045)… one clear number per chip (ADR 0062)". ActivateAsync cites "ADR 0045 C2". CategoriesPageSources points at "Procedure 5 §5.1". TaxCatalogueChanged cites "Procedure 9 §9.1". GoodsReceivedSources names CS-1, "Procedure 7 §1.1's one-surface-point rule", and ADR 0028. Places cites "Procedure 18 §3.3, S10". SetDefaultCostAsync names S12 and CS-1, the supplier Activity method names B-22, and BooksCheckChipSource names ADR 0062. The same habit runs through the wider codebase: the security, time, search and replication types lean on ADR-00xx and LAN-n in the same way.

The cause is simple. These comments were written alongside design documents and backlog items, and the labels were meant as cross-links. Inside the source they resolve to nothing, and no reader can tell whether the label still points where it should. Each comment already states its rule in plain words, for example "the worst finding only", "never a handle", or "read through the host's one seam". So the labels add no information.

I have two options. One is to expand each reference into a summary of the document it names. That would bloat the comments and copy content that can drift out of date. The other is to delete the parenthetical or trailing label and fix up the sentence around it. I'm taking the second. Where a label is glued into grammar, I have to rephrase rather than just cut. GoodsReceivedSources ends "never a handle (Procedure 7 §1.1's one-surface-point rule, ADR 0028)", so it becomes "never a handle." and the sentence stays complete. In the replication file, "the ordered documents (LAN-05) and their streams (LAN-06)" collapses to "the ordered documents and their streams". In HighWaterMark, the remote stamp path aside loses its "(ADR-0023 section 7)" but keeps its dashes. I also have to watch for references that are not bare labels. The "§7 instant rule" in HighWaterMark's re-anchor comment stays as it is; it is prose, and I'm limiting this pass to the named document codes.

Edge cases are mostly about line wrapping. Some summaries shrink to fit on one line, as in the Crockford alphabet and the support-contact class. Others need their continuation lines rebalanced. The "Most severe first" summary still spans two lines. The Trial balance chip comment keeps its closing tag on its own line. Every `<summary>`, `<see cref>` and `<c>` element has to stay balanced, because a broken XML doc comment would raise documentation warnings. Those could fail the build if warnings are treated as errors.

The same sweep has to cover every file that carries these tokens: core security, support, time, search, the hybrid clock and the replication reply types, plus others I still need to find with a search for "ADR", "Procedure", "LAN-" and the short finding codes. I'll review each hit by hand, because a pattern like "S10" could also match legitimate identifiers or values.

Since nothing executable changes, no behavioural test is needed. What I can pin down is that the build stays clean of XML-doc warnings, and that a repository-wide search for the removed label patterns in comments comes back empty. That grep could become a small guard test or analyser rule so the labels don't creep back in, though whether to add one is a separate decision.